When a domain that was earlier flagged as not found turns up again during a directory refresh, it keeps its "not found" status. The name and forest are updated, but the stale flag stays, so the UI keeps showing a reachable domain as missing. A rediscovered domain should lose that flag on refresh. User-set status flags, the connector and the ports must stay as they are.

During a refresh, a domain whose DistinguishedName already has a DomainID goes through RefreshUpdateExistingDomain. That method updates DomainName, Forest and LastUpdate and clears only the Updating bit, using Status & ~$updating. So if DomainStatus.NotFound was set on an earlier pass, finding the domain again never clears it. The fix belongs in the same statement. I mask out both bits at once with Status & ~($updating | $notfound) and bind NotFound as a separate integer parameter, the same way Updating is bound. A second UPDATE, or a read-modify-write of Status in C#, would cost another round trip and could race with other writes, so I don't use either. I also leave the other bits alone on purpose, because those are the user-set flags the comment promises to keep. That comment needs to say NotFound is now refreshed too.

This relies on Updating and NotFound being distinct single-bit flags in DomainStatus, which I should confirm in the enum. A test should start with a row whose Status has NotFound, Updating and some user flag set, then run the refresh. Afterwards only the user flag should remain, and the connector and ports should be unchanged. A second test should run the refresh on a row with neither bit set and check that Status does not change.